The adapter configuration code in the panel is hard to read. The field that tracks how far configuration has got is named as if it held a port, but it holds a configuration state. The handler for incoming serial data has a name that does not say what it handles. Simple numbers are wrapped in needless conversions, and one delay constant is a floating-point value that every caller has to cast. I want these names and numbers to say what they mean, with no change in behaviour, so the next person can follow the configuration sequence.

The panel drives the adapter through a fixed sequence. InitAdapter_NEU opens IPC_SERIALPORT with a ReadTimeout of -1 and subscribes to DataReceived. WriteConfig then sends Prefix, the Sequenz retries and Prefix again, waiting 500 ms after each. Progress moves through the bound values, and a ConfigState field decides the result: PortError, RequestSent, Failed, Error or Configured. That field is called AdapterPort, even though it never holds a port. The code beside it, which works with the real SerialPort and a port name, makes the mix-up easy. I will rename it AdapterState. That word matches its type and also how the comments already describe it.

The DataReceived handler is called OnNum_PortComing, and it is unclear what that name is meant to say. It is also called by hand after every wait in WriteConfig, because DataReceived does not fire under Mono. A reader meeting those calls has to look up what they do. I will rename it IPC_SERIALPORT_DataReceived, the usual event-handler pattern, so both the subscription and the manual calls show it is the port's data handler. The handler body probably lives in the other part of this class, where ReadAnswer is called and the state is set to Configured. Both its declaration and that assignment need the new names. The doc comment on WriteConfig and the comment on the subscription mention the old names, so I will update them too, or they will point at nothing.

The numeric cleanups are small. delayms is a const double of 250, and the port-finder loop casts it with (int) before passing it to Task.Delay. Declaring it const int removes that cast and loses nothing, since 250 is whole. The channel is read as Convert.ToInt32(ComboBox_FunkID.SelectedIndex), but SelectedIndex is already an int, so the conversion does nothing. If the index were -1, it stays -1 either way. The closing wait is Convert.ToInt32(10.0 * 1000.0), and writing 10000 states the ten seconds directly. None of this changes timing or values.

I considered going further and reworking the state handling. For example, the manual handler calls could be moved behind a polling helper, or a non-nullable port object could replace the null checks. That would mix a behaviour change into what should be a pure readability pass, and the Mono workaround depends on the exact order of write, wait and read. I am keeping the sequence, the progress numbers and the state transitions exactly as they are.

What else needs changing: the tests read private fields by name through TestHost.Get<ConfigState>(panel, "AdapterPort"). A reflection lookup by string does not follow a rename. Those strings must become "AdapterState", or the assertions will break at run time and the compiler will not warn. The "IPC_SERIALPORT" lookup stays valid. I will also search the project for any other string or reflection use of the old names, because the compiler will not catch those.

The existing tests should pin down that nothing moved. With a missing port, the state must reach PortError, the progress bar must stop at 15, and the session must get its port back. With an adapter that answers and then goes away, the frames must still be CFG?, three times CH;3, then CFG? twice, and the state must end at Error with IPC_SERIALPORT set to null. If those pass under the new field name, the rename has kept the behaviour.